The friend-apply relation test never checks which relation options the role is offered once the relation list opens. For a girl role, the list should include the girl-and-boy pairing (brother and sister). Without a check, a wrong or missing option goes unnoticed.

The test opens the relation list inside UI_Friend_Apply by clicking m_Blocking and then the playMakerFSM node, and it confirms the FSM node exists. After that it picks the teacher row, clicks m_BtnChangeRel and asserts that targetRel shows the Fri_Teacher2 tip. Nothing checks what the open list actually offers. So a list that drops gender-dependent options, or shows the wrong ones for the role's sex, would still pass as long as a teacher row is present.

I want one more check on the tree of friendApplyRelList right after it opens and before any row is picked. It should look for a modeLabel whose label is the localized FriRelation_BrotherAndSister text. I build the expected text through SystemTips.GetTipsContent, the same way the existing assertions do, so the check does not depend on the current locale. A short comment should note that the role is a girl, because that fact is why this option is expected. This stays a test-only addition, and the rest of the flow is left as it is.